The static per-contour stress calculation in ClSeccion still calls the old contour API (the get_VMinCalc_m / get_VMaxCalc_m accessors). It also still branches on the material types METAL_ISOTROPO and METAL_ANISOTROPO. Contours and materials have since been reworked, so this code no longer fits that model. Steel contours and passive reinforcement must still count as metallic. They must keep getting the maximum absolute normal stress and the combined comparison stress, so results stay correct.

The static calculation per contour gets the top and bottom cartesian coordinates of each contour in metres. It does this by calling get_VMinCalc_m and get_VMaxCalc_m on ColContornos(Contorno) with _Coef_m. It then fills a ResCalculoEstatico. Where a material exists, it switches on Material.Tipo. METAL_ISOTROPO, METAL_ANISOTROPO and ARMADURA_PASIVA set EsMetalico and compute Tmayor_abs. A second Select on Mat.Tipo computes Tcomp as the square root of TMayor_abs squared plus three times Tao squared.

The contour class now exposes these values as VMinCalc_m and VMaxCalc_m taking the coefficient. The new sequence-summing code, for example CalculaYn_m, already calls them that way. I switch to those names so every caller uses one form. The material enum no longer splits isotropic from anisotropic metal and has a single Acero value instead. So both Select Case branches become Acero plus ARMADURA_PASIVA.

Nothing else in these branches changes. The Nothing-material guard, the Tmayor_abs and Tcomp formulas, and the V_m computation all stay as they are. Any other place in the project that still uses the old enum members or the get_ accessors needs a look, because it would stop compiling. A test should check three things: a steel contour is flagged EsMetalico; its comparison stress matches the formula; and a non-metal contour still is not flagged. It should also check that Vsup_m and Vinf_m come out the same as before for a known contour.